When an integer or float parameter is snapped to its step grid, the snapped value becomes its actual value but is not the value a write sends. A later write can therefore send the unsnapped value. The value written should always be the snapped one the user sees.

Today, for an Int32Parameter or Float32Parameter, the code calls parameter.Resolve(). This snaps the actual value to the step grid and stops there. Enums are left out on purpose, because Resolve would put an enum back to its default. A write sends the pending write value, and that is not updated here. So after snapping, what is shown and what is written can differ. The remote access server's SetValue has the same gap, and it is being fixed the same way.

Right after Resolve, inside the same numeric-only branch, I will call CloningHelper.SetActualValueAsPendingWiteValue(parameter). That makes the enum exclusion cover the copy too. Reusing the helper keeps this path consistent with SetValue, rather than setting the pending value by hand. I also need the Core.Logic.XPAHandler using. A test should cover three things: after snapping an off-grid value, the pending write value equals the snapped actual value; an enum parameter's pending value is left untouched; and a float snaps correctly as well.